The cached module icons written during registration have stray bytes after the GIF data. The stored image should hold exactly the encoded GIF, ending at its trailer byte, so the cache doesn't bloat and consumers don't read junk past the image.

In the registration code the icon is serialized from a MemoryStream by calling stream.GetBuffer(). That method returns the stream's whole underlying array, including any unused capacity past the written length. XmlSerializer then base64-encodes all of it, so the stored icon carries trailing zero bytes after the GIF trailer. Trimming the encoded text or passing a length wouldn't fit, because the serializer takes a whole byte[]. The simplest fix is to take stream.ToArray() once, which copies only the written bytes, and use that array both for the serializer's type and as the value serialized. The comment about GetBuffer needs rewording to match.

In the registration test I'll pull the base64 content of the Icon16 element out with a regex, decode it, and assert that its final byte is 0x3B, the GIF trailer. That check fails whenever any padding follows the image.